Husbandry decides only once per game session whether this machine holds the world and should run the offline upkeep. After leaving a world and entering another, for instance going from client to host or back, the old decision sticks. The upkeep can then run where it shouldn't, or not run where it should. Sweep results from the previous world also carry over into the next.

When the mod is switched off in config, its per-frame clocks should not run at all.

Each world should be judged afresh and start with a clean slate.

Today Update checks the host status only once, on the first frame a ZNet exists, because _started is never cleared. Steward.Begin sets Running true and nothing outside ResetForTests sets it back. So a process that first hosts keeps walking tames after joining someone else's world as a client. One that first joins never starts the upkeep when it later hosts. Also, the disabled path in Awake returns early, but the behaviour stays enabled. Update still ticks Steward and Shoving every frame, so I set enabled to false there.

My fix is to clear _started whenever ZNet.instance is null, so the check runs again on the first frame of each world. When the check says not to run, I call a new Steward.End so Running drops back to false. Begin has to reset the cursor, Settled and Building, because a sweep of the previous world says nothing about this one. Otherwise leftover partner counts could let a lone tame conceive. The tests should cover several transitions. Going from client to host should start the heal, and going from host to client should stop it. A lone fed tame in a fresh world should show no love. With the mod switched off, neither throttle nor heal should happen.